The keys into the shared global dictionary and the sidebar enum members are spelled differently from one partial class file to the next. The generic page dialog, for instance, is looked up under several different names, and sidebar values use a mix of all-caps and Pascal case. Because of this, the code handling sidebar changes, the device callback and the duplicate status bar no longer match the rest of the application. I want every file to use one consistent set of names, so that reads and writes reach the same slots and the project builds again.

This file registers the device callback and handles sidebar switches. SetDeviceCallback checks the global dictionary GD for the media device manager. If that slot is empty it awaits ap.deviceTask, then casts the slot to ILrdMediaDeviceManager. The sidebar handler compares CurrentSideBarItem with the IMPORT and DUPLICATE members of LrdCurrentSideBar, and it attaches the trash context menu when the new item is TRASH. When the duplicate status bar closes, it reads bNonDisplay and bOnlyNonDisplay from a GenericPageDlg stored under DUPLICATE_STATUS. It then runs DisplayChickSub or DisplayOnlyCheckSub only when those flags differ from the saved bNon and bOnlyNon.

The problem is that other files reach the same dialog under other names. One file uses Generic and another uses GDD_Generic. DisplayChickSub and DisplayOnlyCheckSub are moving to a single GenericPage key, and the code that captures bNon and bOnlyNon before the bar opens is moving there too. If this file still reads DUPLICATE_STATUS, the comparison probably checks a different slot from the one the toggles write, or the name no longer exists at all. So I point these reads at LrdGlobalConst.GenericPage. I rename the device slot to DeviceManager. I switch the sidebar members to Import, Duplicate and Trash, which matches the Import spelling other files are adopting. I could keep the old names as aliases, but two spellings for one slot is what caused the drift in the first place, so I replace them.

Some names stay as they are here. LrdViewRowDefine.DETAIL and STATUS are unchanged in this file. Elsewhere, BACKUP, NTRANS_LEARN and LRD_IMPORT_FOLDER keep their all-caps form for now, so the enum ends up partly renamed. I still need to check whether anything else in the project refers to IMPORT, DUPLICATE, TRASH, DUPLICATE_STATUS or DEVICEMANAGEMENT, including XAML or other resources that might use the names as strings. I also need to confirm that the GenericPage slot really holds the same GenericPageDlg that the old duplicate-status key held, and is not a different object.

For tests, the first check is that the whole project builds with no leftover old names. For behaviour, I want tests that pin down the following:
- Closing the duplicate status bar while on a sidebar other than Duplicate compares against the generic page flags, and calls the toggle subs only on a mismatch.
- The trash context menu is attached only when the new item is Trash.
- SetDeviceCallback waits for the device task when the DeviceManager slot is empty, and then finds the manager.